When a job report from the TPM master is longer than a single socket read, the reply to a request such as getJobDetails comes back cut short. The full reply should be returned however long it is, so long conversion error messages reach callers intact.

The master client sends a framed request "S<length>:<text>". One reply path then does a single Receive of at most 8192 bytes, and the other keeps reading only while a Receive fills its 1024-byte buffer. A reply longer than one buffer, or one split across packets, is truncated. The loop that checks for a full buffer can also block waiting for one more read when the reply is an exact multiple of the buffer size. The reply carries its own length header, so I plan to accumulate bytes until the header and that many bytes of text have arrived, or until Receive returns 0 and the connection is closed. Stopping on a full buffer guesses at packet boundaries. Trusting the length header avoids that guess.

To pin this down, I add a test to the existing ModelsApiTests scenario. It finishes the job with a 9000-character error, which is larger than the 8192-byte buffer. It then opens a SocketToMaster and waits up to 10000 ms for IsConnected. It asserts that the getJobDetails reply contains the whole error followed by ";". One thing still needs a look: the header length counts characters, while the loop counts bytes. With ASCII content these match, but multi-byte text probably still needs checking.